When a furnace type is read from XML, its database id is taken from a "dbSeq" attribute. An exported furnace type file carries the id from the database it came from. Importing that file elsewhere, or in place of an existing type, can point an upload at the wrong row. The replaced type's id should be kept instead, and a file should never supply one.

Right now the furnace type reader sets DBSeq from the "dbSeq" attribute, alongside the name, description, spyroId and the rest. When the imported type replaces one already in the list, the old one's feedstock types are detached and the new object goes into its slot. The new object brings the file's id with it. That number belongs to whatever database wrote the file, so uploading it later would overwrite or miss the wrong row.

I stop reading the id from XML. In the replace branch I copy old.DBSeq onto the new type before it takes the list slot, so it keeps the row it replaces. A brand-new import is left with the default id, which probably means it uploads as a new row. The download path no longer stamps dbSeq into the XML, and the regression set reader drops it too, so the download likely has to set ids another way; that still needs a look. A test should export and import a type, replace an existing one, and check that its DBSeq is the replaced type's.